Launching a modeling report always models the current policies for whoever is logged on, on this machine. There is no way to pick another user account or computer, and no way to supply values for the attributes the filters read. That makes modeling close to useless for planning, because the point is to ask "what would apply to that user on that machine with these characteristics?" Launching modeling should ask for the user, the computer and the filter evidence before building the report. Cancelling should add nothing, and a failed model should say why and add nothing either.

Right now LaunchModeling takes WindowsIdentity.GetCurrent() and Environment.MachineName. It builds an RsopContext with the user's SID and an NTAccount of the machine name plus "$". It resolves the two streams SuperScope registered ("computerDocument" and "userDocument") and rewinds each to position 0. It picks XML or binary from the "UseXmlDocument" setting and calls RsopEngine.GetPlanningModeRsop with a null filter argument. If that throws, it shows the message through ShowErrorMessage. On success it adds a ModelingListModel titled with CommonWords.Modelling. So the identity is fixed, and the filter evidence slot is always null.

I want a wizard in the StudioUI Wizards area, modeled on the existing wizard base. StartPage is the wizard; it creates a child container so its registration of itself doesn't leak into the caller's container. It has a single page, SelectTarget, which starts at the current user and machine so the old behaviour is one click away. That page offers an editable row for every attribute name in FilterDefinition.FilterDefinitions, labelled with the filter's localized name, and rejects an empty or whitespace-only user account. The engine call moves into the page's Commit, along with the stream rewinding and the document type choice. The user now becomes new NTAccount(UserAccount) rather than the SID. Evidence rows left empty are dropped, so the engine isn't handed empty values. I could have put a simple dialog inline in the view model, but the wizard infrastructure already gives validation, Cancel and error display. Keeping the engine work in the page also lets the wizard show the failure reason in place, rather than this list showing a bare message box afterwards.

That leaves LaunchModeling tiny: show the wizard, and add and select wizard.Report only if Show returns true and Report is non-null. Report stays null after Cancel or a failed model. Five usings become dead: Principal, ResultantSetOfPolicy, Properties, Services and ScriptingLib. The Entry helper goes too; the Stream using can probably go as well, though I should check nothing else in the file needs it. The class summary needs updating. New resource strings are needed for the window title, the page title and the empty-user error, plus a XAML view bound via DataTemplated.

Tests should pin down several things. Cancel adds no report. An empty or whitespace user blocks Finish with the no-user error. Evidence with empty values is excluded from the dictionary passed to the engine. A successful Finish adds exactly one report and selects it. An engine exception leaves Report null and the list unchanged.